When predecessors in the scheduling grid form a cycle (for example B needs C and C needs B), or a predecessor names a task that is not in the table, validating the project hangs forever. It should instead show the usual "Saisie erronée. RECOMMENCER." warning and let the user correct the grid and validate again. A hyphen should also be accepted as a separator between predecessors, like comma and semicolon.

Niveau builds the levels in a do/while loop. Each pass strips the tasks of the previous level from every predecessor list, and the tasks whose list ends up empty form the next level. The loop repeats while `flag` is true, meaning some task is still unmarked. If a pass frees nothing, which happens with a cycle or with a reference to an absent task, `flag` stays true and nothing changes, so the loop spins forever. The comment already admits this for a cycle. The direct test is the end of a pass: if `flag` is still true and `p` is empty, no task joined the level. At that point I show the error, set `niveau[0]` to null and return. Nulling level 0 reuses the existing signal, so getSaisieCorrecte returns false as it already does for "every task has a predecessor". Its comment needs updating to say so.

The separator check builds each name by skipping ' ', ',' and ';'. I add '-' to that filter so "A-B" splits into A and B. Tests should cover three things. A cycle raises the dialog. Fixing the entry and validating again gives the right duration. "C:2:A-B" gives the same result as "A;B".